This tutorial step still imports old GUI namespaces (_GUI._WoodUI.Popup, _GUI._WoodUI.HUD, _GUI._WoodUI.HUD.Item, _GUI._DFGUI.Core), plus Assets.triggers and Assets._Manager.network, which it no longer needs. Trim these stale usings so the file depends only on what it uses, in step with the other tutorial scripts.

This file is the tutorial step that waits for the start tutorial to finish and then asks the player to raise the first skill. Its HUD and popup work seems to go through the Daikon namespaces (_GUI._Daikon.HUD, _GUI._Daikon.HUD.Item and _GUI._Daikon.Popup). Even so, it still pulls in _GUI._WoodUI.Popup, _GUI._WoodUI.HUD, _GUI._WoodUI.HUD.Item, _GUI._DFGUI.Core, Assets.triggers and Assets._Manager.network. These are probably leftovers from an older GUI layer. They keep the file tied to that code and, where type names match, they can make a reference ambiguous. The sibling tutorial scripts are getting the same cleanup, so this one should match them.

I only drop using directives and leave the class body alone, so behaviour does not change. The risk is that some type is still resolved only through one of the removed namespaces. To check, I compile the project and look for unresolved names or any reference that now binds to a different type, especially HUD types that may exist under both the WoodUI and Daikon namespaces. No behavioural test is needed beyond a clean build and running the tutorial step once.